The message detail screen loses which message it is showing when Android recreates the fragment, for example after rotation or after the process is restored. The message id and source page live only in fields set by a constructor with parameters, so a system-recreated fragment comes back without them. Deleting a message also reads its id from the shared detail info, so pressing delete before the detail download finishes can delete the wrong message or fail. Both should work from the fragment's own message id.

Today MessageDetailFragment has only the constructor that takes _msgId and _fromPage, and it stores them in the msgId and fromPage fields. Its own comment says a fragment recreated through the default constructor would not have them. Android re-instantiates fragments reflectively through a public no-argument constructor and then hands back the saved Arguments bundle. So without that constructor recreation probably fails, and even with it the fields would be empty. The fix is to keep the parameter constructor but also write both values into an Arguments bundle. I'll add an empty public constructor and read msgId and fromPage back from Arguments in OnCreate whenever it is non-null. A saved-instance-state approach would need an override to save state plus matching restore code. Arguments already survive recreation and cover the very first creation too, so I prefer them.

The delete handler in the Yes delegate has a second problem. It takes MessageId, CreatedByUserId and CreatedByUserType from CyteRix.cyteRix().MessagesDetailsInfo, a shared instance that may still hold a previous message if the download hasn't finished. I'll pass msgId to deleteSentMessages and to deleteRecvdMessages instead. The existing comment says the sender id and type are not used by deleteRecvdMessages, so zero for both should be fine. I should confirm that in deleteRecvdMessages before relying on it, and update the comments to match.

One edge case: GetInt returns 0 when the key is missing. A fragment somehow built without arguments would then end up with msgId 0, but OnCreate only overwrites the fields when Arguments exists. Tests should cover two things. First, recreating the fragment, for instance with a config change, should keep msgId and fromPage. Second, pressing delete before the detail load completes should still delete the message whose id the fragment was opened with, for both received and sent messages.